When the UDP broadcast is stopped and then started again before an older sending or receiving thread wakes from its sleep, that old thread sees the stop flag cleared and keeps running. Any stop should end every thread that was started before it, even if a new start follows right away.

Today UdpSend and the receive loop only check the static volatile isStop at the top of each pass. stopUdp sets it to true, but a later start probably resets it to false. A thread that is sleeping between sends never sees the brief true value. It then carries on next to the new threads, sending stale messages. I don't want to replace the flag with a per-thread token, because every start path would have to change. Instead I keep isStop and add a volatile counter, stops, which stopUdp bumps. Each loop records the counter when it starts and exits once the value differs. The increment is not atomic, but stopUdp only ever writes it from the caller, and any change is enough. A thread started after a stop records the new value, so it is not affected.

The test should start an old sender with a count of 3 and wait until its first "old" arrives. It then calls stopUdp and clears isStop through reflection, the way a new start would. The listener must then time out with no further "old" datagram. The existing test also needs a final timeout check after the two "hello" messages.